The fire's wood cost is not taken gradually. While it burns, the stock in the resources bar does not move between burns, even though the fire is clearly using wood. The fire should draw its wood steadily, tick by tick, through the same over-time deduction mechanism the game uses for other ongoing costs, and it should stop taking wood as soon as it is out. That way the wood shown always matches what the fire is actually using.

Today the building that owns the fire charges its burning cost, burningCostInWoodPerRadius for each ring of fireRadius, at burn-interval boundaries. Between those boundaries the wood account stays flat. I want the fire to register its cost as a deduction over time. Then the deduction service takes a share each tick and drops the charge once the fire is out. That means BuildingFactory needs the deduction service passed in next to the accounts. DisasterService also gains the same dependency, probably so its ongoing drains share the mechanism. I don't want a second ad-hoc per-tick subtraction inside the fire, because it would duplicate the accounting the deduction service already does. Ordering matters: the installer binds the buildings before the deductions. So in tests, each building tick has to be followed by a deduction tick. I'll give the test World a Tick helper that does this, and change TickUntil so it takes several services and ticks them in bind order.

The UI tests will now see the starting wood one lower (100 becomes 99, and the later event totals 115 and 125 become 114 and 124). That is the fire's partial draw within the frames those tests run. One save-based test carries no wood account, so I'll give it 100 Wood; the fire probably behaves differently with an empty account. In the fire-light test definitions I'll set burnIntervalInTicks to 2, so that a single burn spans several ticks. The new test should pin down that wood falls per tick while the fire burns, and that no wood is taken once the fire is out.